The names in the object-rights flags enum don't match the vocabulary used by the rest of the user-management rights. "All", "Edit", "CreateSubLevel" and "GrantRights" should read as Admin, Change, CreateSublevel and Grant. The aim is consistent rights terminology across user management without changing what any right means.

Today the object-rights enum is a bit-flag set. All is 0x7FFFFFFF, every bit below the sign bit, so it covers every flag. The other flags are Read, Edit, Delete, CreateSubLevel and GrantRights. The user-level rights enum is moving from GrantRights to Grant in the same effort, so this enum should follow. Otherwise callers juggle two words for one idea. I'm doing a plain rename and keeping every numeric value exactly as it is, including the unused 1 << 3 gap. Integer-stored or transmitted rights then keep their meaning.

The user-rights enum gains alias members alongside its rename. I could do the same here and keep the old names as aliases. But this enum is small, and leaving both spellings would keep the inconsistency alive. Instead, every reference to All, Edit, CreateSubLevel and GrantRights elsewhere has to be updated. Anything that persists or parses these flags by name rather than by value still needs a look, because old names would no longer resolve. A test should pin the numeric values of each member and check that Admin contains every individual flag.